The seat portrait layout and the seat hit test compute each portrait's position with a clutter of explicit float casts on the layout constants. This makes two formulas that must stay in step harder to read and compare. Tidy both so they read plainly and visibly match, with no change to where portraits sit or which seat a press hits.

Two places position the seat portraits with the same formula: the loop that creates each "Seat" image, and the hit test that walks the shown seats and checks whether the point falls inside a portrait's rectangle. Both cast PortraitLeft, PortraitSpacing, PortraitTop and RowSpacing to float before combining them with i % SeatsPerRow and i / SeatsPerRow. The hit test assigns the results to float locals, and the image call takes float coordinates, so the casts add noise without changing anything. I still need to check the constants' declared types. If they are floats, the casts are redundant. If they are small ints, plain integer arithmetic gives the same whole-number results, which then widen to float.

I'll drop the casts in both places at once rather than pulling the formula into a shared helper. Each call site is two lines, and keeping them textually identical is enough to show they agree. The row index still uses integer division on i in both forms, so wrapping onto new rows is unaffected. A test should pin down that each portrait's rectangle is unchanged, and that a press just inside or just outside a portrait edge hits or misses the same seat as before, including a seat on the second row.